On Mono, some labels in the settings panels show up empty. This happens in the Windows skin settings and in the auto-scroll editors for the user, keyboard and key. These labels name the numeric fields, the group name and the other options. Mono draws nothing for a label whose single line of text is taller than the label, so users see input controls with no caption. Every label in these panels should be tall enough for its text, and a test should keep it that way.

Each row in these panels is built from a Label next to an input control. The Windows skin row helper and the auto-scroll row helper give the label a fixed size of 170 by 13, and the auto-scroll "Group name :" label is 90 by 13. The input controls beside them are 20 high. With the default font, a 13-pixel label is probably shorter than one line of measured text. Windows still paints text that overflows, but Mono skips the label entirely, which is why the captions vanish.

The fix I want is to raise those label heights to 20. That matches the controls next to them and keeps the 28-pixel row spacing and the left-hand positions unchanged. I could use AutoSize instead, but that would let the label widths change and could push into the controls placed at x 185 or 105. A fixed height is the smaller change. All three places that set a 13-high label need the new value, or one panel will still show blank captions.

The test should not depend on the number 20 or on one font. It should build each panel: the Editor panels for User, the keyboard layout and the "A" key layout, plus the auto-scroll plugin panels for User, VKeyboard and the "A" VKey. The auto-scroll panels come from GetEditorPlugins filtered by the auto-scroll plugin Guid. The test then walks all descendant Labels and asserts that TextRenderer.MeasureText height is no more than the label's Height, using the label text as the failure message. It should stop all plugins at the end, as the other tests do.